The level scene harness builds a level's objects in code, but several scripts still find things missing when the level runs. Paths have no nodes. Grab points and chain links lack the collider, rigidbody and hinge they rely on. The named characters and props have no Animation, and the royal ability objects have no power-up spawner. The prince's animation has no clip for the empowered move. World awards sit in the live scene when they ought to be inactive templates. Levels built this way should come up fully populated, so that the gameplay scripts can be exercised without null references.

Right now the level loader adds the prince's ragdoll animation with a single "attack" clip. It wires the scene script and gives each tHintArrow a SphereCollider, and beyond that it only adds the tDemoInGameGUI and tBoostMenuController to their roots. Anything else the level's scripts expect to find on themselves or on named children is simply absent. A tPath with no child nodes, or a tGrabController with no collider or attach body, will probably fail the first time it is touched. The same goes for the prince's Animation being asked to play an empowered clip it has never been given.

The smallest general fix is to keep doing what the file already does, walking the scene with GetComponentsInChildren(true) so inactive objects are included, and to fill in per type. Each tPath gets two children, "Node0" and "Node1", one unit apart on the x axis. I create them through the existing Child helper, which probably finds or creates the named child. Each tGrabController gets a BoxCollider and a Rigidbody, and I set that Rigidbody into mAttachPrinceTo. A tChainController also needs a HingeJoint. The named objects differ only in which component they need, so a static table from name to Type is easier to extend than a chain of if statements. I add the component by name and pass it through Wire so its own fields get filled too. The prince clip list becomes a small array so the empowered clip is added next to "attack".

World awards are instantiated as prefabs rather than used live. I reparent them under an inactive "Prefabs" root so they stop behaving as scene objects but stay reachable. Reparenting while iterating is fine because GetComponentsInChildren returns an array.

There are edge cases to keep in mind. If a name in the table appears more than once, every match gets the component, which I think is intended. If a matched object already carries that component, AddComponent adds a second one, so I should check that the scene never creates them itself. Adding a Rigidbody to every grab node may cause physics to move it, so it may need to be kinematic; that needs a look. Tests should pin down several things: each path has Node0 and Node1 at x 0 and 1, mAttachPrinceTo is non-null on every grab controller, chain controllers have a hinge, each name in the table has its component, both clips are present, and awards sit under an inactive parent.